The capture metadata extraction code is cluttered. It casts values that already have the right type: the LibRaw-derived focal length, aperture, ISO and shutter readings, and, in the thumbnail generator, the raw image's width and height. It also names its parsed video dimensions `width1` and `height1`, which reads like a leftover. This produces noise and probably analyzer warnings about redundant casts. I want the code tidied so the intent is obvious. The metadata extracted for photos and videos, and the thumbnail decisions, must stay exactly the same.

Today the photo path builds a `CaptureMetadata` from `other.FocalLength`, `other.Aperture`, `other.IsoSpeed` and `other.Shutter`. It guards each with a `> 0` check and wraps each in an explicit `(double)` cast. Those casts are probably redundant: the target properties are nullable doubles, and the conditional with `null` is target-typed, so the compiler converts anyway. For ISO, `Math.Round` only needs a double argument. Any float-to-double conversion is implicit, and a double source converts to itself, so dropping the casts changes neither the value nor which `Math.Round` overload is chosen. The `(int)` cast on the rounded ISO has to stay because it narrows. The `> 0` guards stay exactly as they are, so zero or negative readings still map to null.

In the video path, the `width1` and `height1` names for the `TryGetInt32` out variables are unclear. I'll rename them to `parsedWidth` and `parsedHeight`. They are locals scoped to the enclosing block, and nothing shown outside their declarations uses them. The fallback to null when the property is missing or not an int32 is unchanged, as is the later `DisplayedSize` adjustment.

The thumbnail generator has the same pattern. It casts `Math.Max(raw.Width, raw.Height)` to int before passing it to `EmbeddedPreviewSuffices`. That cast is probably redundant, and I drop it there too. The cast on the embedded image's dimensions stays, since those likely aren't int. This is purely cosmetic, so no new test is needed. Existing tests should still show identical focal length, aperture, ISO rounding, exposure time and video dimensions, including nulls for zero readings and missing or non-integer width and height.